Some endpoints can be reached by users who lack the role they should require. A Participant can publish or unpublish a job-botflow and can change whether it allows concurrent instances. The user-preferences endpoints take a userId, so any signed-in user can probably read or overwrite another user's preferences. These calls should be refused with Forbidden, and each user should reach only their own preferences. The role-policy test should check all of this.

The role-policy test RolePolicies_RefuseUsersWithoutTheRole already adds a Participant "pia" and a disabled Designer "carl". It checks that pia gets Forbidden on /api/users, on creating a botflow and on setting the audit-log retention period, and that carl is refused on /api/auditlog. It never touches the job-botflow publish route, the update-allow-concurrent-instances route, or /api/users/prefs. So nothing pins down whether those are guarded. The job-botflow actions probably need the same designer-or-admin policy as botflow creation. For the prefs endpoints, a role policy alone is not enough, because a Participant still has to read and write their own preferences. The right check compares the requested userId with the caller's own id and refuses when they differ, probably with an exception for admins. That still needs a look in the controller.

For the test I need carl's id, so I keep the value AddUserAsync returns instead of throwing it away. pia then targets carl both through the GET prefs query string and through the PUT body with userId and userPrefs. Botflow id 1 is enough for publish and concurrency. A Forbidden result should come from the policy before any lookup, so the botflow does not need to exist. The test also has to stay valid if the policy runs before model binding, which is why it asserts Forbidden and not NotFound.